Loading a race through the report API can return the wrong outcome when another download of the same race is in flight, such as a second LoadRace or a live update. Completed downloads are recorded only by race id, so a waiting LoadRace can take a result that belongs to another download. It may then build a RaceAPI on a list that was never filled, or give up on one that was. Each LoadRace should act only on its own download's outcome.

Today LoadRace clears a TrackDataList with the race id and starts the download through LoadRaceWithAPI. It then polls _loadedTdLists every 500 ms until _timeout, looking for an entry keyed by raceId. The LoadRaceById completion handler casts wcc.Context back to a TrackDataList and writes the OK/failed flag under tdList.RaceId, replacing any earlier entry. Any download of that race can therefore satisfy the wait, even though the comment claims a later LoadRace waits for its own. A waiter reads whatever flag is there when it next polls, which may come from a different request. It then returns a RaceAPI over its own tdList, which may still be empty, or it returns null because someone else's download failed.

The race id cannot tell concurrent requests apart, so I am keying on the request itself. LoadRaceWithAPI will return the request id, and the handler will record the result under wcc.Id. I still need to confirm that the id LoadRaceWithAPI hands back is the same value that arrives as wcc.Id on the completion. The handler then no longer needs the context cast at all. Keeping the race id as the key and adding a counter on top would only rebuild what the web-service layer already tracks. Reading and then removing the entry under the lock stays as it is, and a failed download still gives null, like a timeout.

Callers of LoadRaceWithAPI that ignore the return value are unaffected. A test should start two overlapping loads of the same race, with one of them failing or slow, and check that each LoadRace returns the result of its own download. The RePublish rally test, which loads race 2 and republishes it, should also keep both boats.